A few local variables in the recurrence-pattern parser have names that do not say what they hold. The count of changed occurrences is read into an English abbreviation, `exc`, while the rest of the file uses Czech names. The list that `Vyskyty` fills and returns is called `uz`. This makes the code harder to read and review. I want these variables to have clear Czech names that match the surrounding code. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the blob parser, after the deleted dates are read into `Smazane`, the code reads a uint count of changed occurrences into `exc`. If that count exceeds 100000 it returns null. Otherwise it skips `4 * exc` bytes of start dates before reading `PrvniDen` and `PosledniDen`. The name `exc` is the only English abbreviation among Czech identifiers, and the local `smazanych` right before it already counts deleted occurrences. So I'll rename `exc` to `zmenenych`, which reads as "changed ones" and matches the `Zmenene` collection and the comment. In `Vyskyty`, the list that collects the generated occurrences plus the changed ones is named `uz` ("already"), which says nothing. `vysledek` ("result") describes what the method returns.

This is purely a rename of locals. Nothing changes: the limit check, the offset arithmetic, the `Konec > od && Zacatek < @do` filter on both generated and changed occurrences, and the returned list. I'm deliberately not touching other quirks the comments describe, such as changed occurrences skipping the pattern-range and deleted-set checks. Those are separate concerns, and mixing them into a naming pass would make review harder. Because these are locals, no callers are affected. I only need to make sure every use inside each method is renamed consistently so it still compiles.

The same kind of cleanup goes on in other files, such as the iCalendar export's time-zone helper and its sorted deleted-dates list. Those are independent. No new test is strictly needed. The existing recurrence parsing and `Vyskyty` expansion tests, if present, should pass unchanged: same null return for oversized counts, same first and last days, and the same occurrence list for a given range.